If a player's inventory was full when an earlier trade ended, the items kept for them for /tradeclaim are lost once they accept a new trade. The new offer overwrites what was kept, and leftover debug-preview items can be dropped too. Kept items must never be lost or handed back twice, even if that means a new trade cannot start yet.

When a session starts, the client sets ActiveSessionId, resets its state, opens the window and announces the trade. It never looks at the escrow first. That escrow may still hold items a full inventory could not take back. The new offer then writes its own escrow over them. So I call RecoverEscrow before the client sets ActiveSessionId. If ReadEscrow still finds items afterwards, I send a cancel for the new session and return, which keeps the old items in escrow for /tradeclaim. I chose cancelling over merging the two escrows because the escrow holds a single offer.

TradeWindow.OpenSession can now cancel by itself when an earlier offer still holds items it cannot return. That makes the "trade opened" message wrong in that case, so I show it only while InSession is true and _cancelRequested is false. On the cancel path, the offer's items are also in the escrow that RecoverEscrow returns afterwards. If MyOffer keeps them, the next window hands them back a second time, so I empty it with RemoveAll. A test should cover both orders: items kept in escrow survive a new trade request, and items in a returned offer come back exactly once.